The Showdown arena always spawns four players, however many people joined in the menu. If two players join and start a Free For All, the remaining two are still in the match, so a real two-person game can't end until those extra players are knocked out. In Solitaire a lone player also shares the arena with three others. The arena should hold exactly the players who had joined when the menu started the game. The Showdown tests should also cover the real path from the menu rather than loading the scene directly.

Right now the Showdown scene builder in Scenes makes a bodies array of four and loops n from 1 to 4. Each iteration creates a "player" + n + "GO" rig. Nothing links this to the menu. The start button in mini selection only calls menu.StartGame(), and the join state (the p1..p4 portrait objects) is never read. That is why the existing tests load scene 7 directly with a "Game Mode" setting, and why the free-for-all test has to knock out players 2, 3 and 4 before a winner shows.

The simplest fix is to record the player count at the moment startGame is clicked. I keep the portrait GameObjects in an array when I build them. In the startGame handler I count the ones that are activeSelf and store that in a static field on Scenes, then call StartGame. The Showdown builder sizes its bodies array and loop from that field. I could pass the count through the menu component or the settings, but the portraits are already the visible sign of who joined, and the field lives in the same place that builds both scenes. Register resets the field to 4, so launching scene 7 directly, as the other tests do, still gets four players.

One edge case: the count is read only when the start button is pressed, so a later join doesn't resize an arena that is already built. Spawn positions depend only on n, so players 1 and 2 keep their corners. I also need to check that the game manager's remain count and the per-player lookups cope with fewer than four bodies. That probably needs a look alongside this.

For tests, the free-for-all case should go through the menu with two players. It should assert that no player3GO exists, hit P2 three times, check that an extra hit doesn't push the count below zero, and see "Ganador:\nP1" with the winner song. The solitaire test should also start from the menu with one player and check that "Escena 7 cargada" appears and player2GO is absent. It should end with P1 declared winner on timeout. That covers the old MenuTests scene-load check, so that test can go.